When a command asks me to pick objects and I pick them at the prompt, they stay selected after the command ends, even if it fails. The next command then quietly acts on that leftover selection. Objects picked at a prompt should be unselected when the command finishes. Objects I selected before running the command should stay selected.

Right now the shared object-picking path leaves whatever was picked at the prompt selected. The tests lean on that. In this modeling test, SolidBoolean Union fails after picking a and b, so the test has to call UnselectAll before Difference. Then Intersection with no arguments runs on the selection Difference left behind. The QLength check after QDimAll also probably works only because QDimAll's picks are still selected.

I want to unselect only the objects the prompt itself selected, not call UnselectAll at the end. A plain UnselectAll would wipe out a pre-selection the user expects to keep. Cleanup must also run when the command fails or cancels. Union fails here, and Difference should then start with nothing selected, so the UnselectAll before it goes away. Before Intersection, the test now selects all objects itself so the no-argument path still has something to use. The QLength test needs the same explicit selection. Tests should check that the selection is empty after picking at a prompt, and that a pre-selection passed to GroupFast is still selected afterwards.